The send-fax test program passes two fixed settings to the fax service under local names that misdescribe them: "cover option" and "priority". Anyone reading or extending the tool could misread what these arguments control. The names should say what the settings really are, with behaviour unchanged.

Right now the program declares coverOption as "ALL" and priority as "Normal". It passes them to torleNor.sendFax right after ADAddress and before toStr, frStr and the attachments. The values don't fit those names. "ALL" reads like a choice of which delivery notices to send, and "Normal" reads like a fax resolution, not a priority. Before renaming, I still need to check the sendFax signature to confirm those two positions really mean delivery notice type and resolution. I'm inferring that from the values and the argument order.

I'll keep the named locals instead of putting the literals straight into the call. A named value explains the argument, and a bare "ALL" beside several other strings would not. The literals, their order and the call site stay the same, so nothing the service receives changes. Nothing else in this file uses the old names apart from the call. The sibling test programs are getting similar readability-only cleanups. A test only needs to pin down that sendFax still gets "ALL" and "Normal" in the same two positions.